The debt grid blanks the whole-debt amount cell for the wrong kind of resource. It checks for a Pozyczka, but the resource type without a whole-debt amount is a Dlug. The cell should be empty for Dlug rows, so the column stops showing misleading values.

The grid's display-text handler checks that the row index is within the list. It then looks at the row's TypZasobuFinansowego. If that type is TypZasobuFinansowego.Pozyczka and the column is gridColumnDlugKwotaCalegoDlugu, it sets DisplayText to null. The comment states the same rule for Pozyczka. The intended rule is that a Dlug has no whole-debt amount, so the condition and the comment both need to name Dlug. I am keeping the shape of the handler as it is: the bounds check, the column test and nulling the text.

The same pass also touches other windows that name members of DralaVel.FinanseDomowe2 enums. Those references change to Dodawanie, Edycja, Miesieczny and UruchamianeRecznie, to match the names the enums use. I still need to check whether Pozyczka exists at all, or whether the current check was even compiling. A test should show an empty cell for a Dlug row in that column, and the amount still shown for other types.